The periodic tick on the main form misbehaves in several cases. When import.r72 is already in the base directory, taking buff-in.r72 from the USB drive fails. The client exe on the drive replaces the installed one even when it is not newer, and it is taken off the drive in the process. Version strings are compared as text, so "1.10" can rank below "1.9". If the client exe is missing, the tick throws instead of carrying on. The tick should survive all of these and update only to a genuinely newer build.

Right now the tick moves buff-in.r72 from strUsbDrive to import.r72 in sBaseDir whenever the USB file exists. File.Move throws if the target is already there, so an unprocessed import breaks the tick. I want that move to happen only when import.r72 is absent, leaving the buffer on the drive for a later tick. The update block has bigger problems. It compares FileVersion strings with string.Compare, which is lexical and misorders multi-digit parts. The kill loop sits inside the if, but File.Delete and File.Move run after it regardless of the result. So any exe on the drive overwrites the local one, and it is moved off the drive. Kill also returns before the process has exited, so the delete can probably hit a file that is still locked.

I will build System.Version objects from FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart. That gives a numeric comparison and avoids parsing FileVersion, whose format can vary. I will wait for each killed process to exit. The delete and replace go inside the newer-version branch, and I will copy the exe instead of moving it so the drive keeps its copy. The existing try/catch still covers anything that fails there.

Last, the tick restarts the client whenever no matching process is running, even if sExeDir no longer exists. That is probably what makes the tick throw when the exe is missing. I will check File.Exists(sExeDir) before calling RunProgram. The test that moves dnetc_cl.exe away currently expects an exception. It should instead call Tick normally and assert that import.r72 still exists in the base directory afterwards.